When a workbook closes, its task pane is hidden and its control disposed, but the pane stays in the add-in's task pane collection and its window handle can remain mapped to the dead pane. Closing a document should fully release its task pane.

Today the close handler removes the window handle from `_panesByHwnd` first and only then calls `TryGetPaneForWindow`. That lookup probably records the handle-to-pane mapping as a side effect, so the removal I just did gets written back. The map then keeps a disposed pane under a handle that Excel may later reuse for another window. The pane is also never removed from `_addIn.CustomTaskPanes`, so the collection keeps growing with hidden panes whose controls are already disposed.

I am keeping the lookup and moving the map removal after it, outside the try, so it runs even if hiding or disposing throws. I am also removing the pane from `CustomTaskPanes` inside the try, after the dispose. If the dispose throws, the pane stays in the collection, but the handle mapping is still dropped. The `hwnd != 0` guard stays.

A test should close a workbook and check two things: no map entry remains for its handle, and the collection no longer holds its pane. A window that later gets the same handle should get a fresh pane.